The rule dialog tests are hard to read. They call Module1 members with opaque short names such as xoj, xok, xoi, xlr, xlt, xkw, xla, xlh, xot, xpf, xln and xlu. The comments above each test repeat those names, so a reader cannot tell which dialog handler a test exercises without looking it up. The Module1 members for the new-rule, IP-address, generic-list, simple-edit and SSID dialogs are being given descriptive names across the project. The tests and their comments should use those same names, so they still compile and say plainly what each case checks. No test behaviour should change.

The tests in RuleDialogsTests build dialogs through a Dialog helper. It takes a resource size, a DoDataExchange pointer and an optional GetMessageMap pointer. The tests then drive individual Module1 handlers and assert on the fake Win32 windows returned by Win32Get. Every handler they touch is referred to by a three-letter name. xoj and xok are NewRuleDlg's data exchange and message map. xoi copies the dialog's fields into a ConnRuleInfo. xlr and xlt are the IP-address editor's data exchange and OnOK. xkw, xla and xlh are the generic list dialog's data exchange, remove-selected and button update. xot and xpf add a profile to the combo and enable button 4222. xln and xlu are the simple editor's data exchange and the SSID editor's OnInitDialog. The comments explain behaviour, but they explain it in terms of those names, so they help only someone who already knows the mapping.

Module1's members are being renamed elsewhere in the same sweep. The connection management page gets names like ConnMgmtPageDoDataExchange. The message map xol now registers NewRuleDlgOnCheck4218, NewRuleDlgOnCheck4215, NewRuleDlgOnCheck4216 and NewRuleDlgOnCheck4214 instead of xov..xoy. Once the dialog handlers carry descriptive names, these tests no longer compile against the old identifiers. So this file has to follow. I map each old name to its new one: NewRuleDlgDoDataExchange, NewRuleDlgGetMessageMap, NewRuleDlgSaveToRule, IpAddrEditDlgDoDataExchange, IpAddrEditDlgOnOK, GenericListDlgDoDataExchange, GenericListDlgRemoveSelected, GenericListDlgUpdateButtons, NewRuleDlgAddProfile, NewRuleDlgUpdateProfileButton, SimpleEditDlgDoDataExchange and SSIDEditDlgOnInitDialog.

I could keep the short names as forwarding aliases so the tests stay untouched. That would leave two names for every handler and keep the unreadable one in use. The point is to stop reading xoi and friends, so I update the call sites and the comments directly. The delegate-pointer casts stay exactly as they are, for example from a NewRuleDlg-typed pointer to the CWnd-typed slot. Only the target of the address-of changes, since the signatures are unchanged.

The comments deserve the same care as the code. The first test's comment names the check-box handlers as a range through the map xol. I rewrite it to name NewRuleDlgOnCheck4218..NewRuleDlgOnCheck4214, matching the order in which the map registers them. xol keeps its name in this sweep, so it stays in the comment. The SSID test's comment names both CSimpleEditDlg and CSSIDEditDlg but points at the SSID init handler. I keep that pairing, because the test really does build the dialog with the simple editor's data exchange and call the SSID editor's OnInitDialog on it.

Some names in these tests are not part of this rename: aeir, abys, Win32Get and SendMessageW. I leave them alone rather than guess at meanings. Other comments elsewhere, such as the stubs mentioning NewRuleDlgSaveToRule and IpAddrEditDlgOnOK, are being updated in step. I should still search the project for any leftover references to the old names in comments or tests, so nothing dangles.

Nothing about what the tests assert changes, and that is the point. Checking a condition box still enables its fields. The rule still takes only checked conditions. The IP editor still ends modally with the expected codes. Removing from the list still leaves "a" and "c" with the next row chosen. The profile combo still holds a copy, and button 4222 still follows the selection. The simple editor still opens with its caption and text. If the suite builds and all of these pass unchanged, the rename is faithful.